The local variable in the string overload of ToValue is called `returnv`, which is unclear and inconsistent with normal naming. Give it a clear, conventional name so the method reads easily, without changing how descriptions map to enum values or what is returned.

ToValue(string description) starts with default(T), loops over Enum.GetValues(typeof(T)), and compares each member's DescriptionAttribute text to the input after Trim and ToUpper on both sides. On the first match it stores that member and breaks. If nothing matches, it returns the default, which is the member with value 0 if there is one. The only problem is the holder variable's name, `returnv`, which is terse and odd. I want to rename it to `result`, the usual name for a value a method builds up and then returns.

This is a rename of a local only, in its three places: declaration, assignment and return. It is scoped to the method, so no callers or other files are affected, and the object overload needs no change. Behaviour stays identical, including the null-attribute access and the fallback to default. Existing tests on matching ignoring case and whitespace, and on the no-match default, should still pass unchanged.